The Multiple and Ranged destructible-objective components carry identical copies of the same Instance tracking, ActiveObjectiveString, Objective property and create/destroy hooks. Any fix has to be made twice and the copies can drift. Both should share one implementation while each kind keeps its own running Instance.

Today MultipleDestructibleObjectivesComponent derives straight from Component and declares its own static Instance, typed to itself. It also has the static ActiveObjectiveString, which returns Instance?.Objective, and a settable Objective string. OnCreate sets Instance to this, and OnDestroy clears it only if Instance is still this. Both hooks are marked NoInlining. RangedDestructibleObjectivesComponent is a line-for-line copy. I want one abstract base, but a plain base class would give both kinds a single shared static Instance, so one kind would overwrite the other. A generic base constrained on the derived type (CRTP) gives each closed type its own static field, and Instance stays typed as the concrete class. OnCreate then needs a cast of this to T.

Each subclass keeps its Component attribute and becomes an empty body. The System.Runtime.CompilerServices using moves into the base. Callers that use Instance or ActiveObjectiveString through the derived name probably keep compiling, but they still need a look. How the engine handles the registered components deriving from a generic abstract base also needs checking. A test should create one of each kind and check that each Instance and ActiveObjectiveString reports its own component. It should also check that destroying one leaves the other's Instance in place, and that destroying a non-current instance does not clear Instance.